The Excel, PowerPoint and Word attribute-exchange classes each carry their own copy of the delete-then-recreate logic for Office document properties, including restoring the old property when recreation fails. I want that behaviour defined once, so the three hosts cannot drift apart and a fix only has to be made in one place.

Today each host's update path takes the existing DocumentProperty and records its LinkToContent, Type, and either its Value or its LinkSource depending on whether it is linked. It then deletes the property and calls CreateOfficeProperty. If that call returns false, it adds the property back with propSet.Add and returns false. The three copies differ only in variable names, in how the old property is obtained, and in how type names such as Type and MsoDocProperties are qualified. I'll add a static helper to AttributeExchangeCommon that takes the property set, the old property, and a Func<bool> for the recreate. A delegate fits because each host's CreateOfficeProperty is its own method, and the PowerPoint comment says the create re-resolves the active presentation and property set.

One edge case: the helper reads the name from oldProp before deleting it. The Excel and PowerPoint code looked it up by mapping name, so both must still agree. The Word caller already checks originProp for null. The other two index the set directly, as they did before. A test should pin down that a failed recreate restores a linked property with its LinkSource, and an unlinked one with its Value and Type, then returns false.